The logger's `LogMode` enum and its two `WriteLine` overloads that take a `LogMode` are written on single lines, using expression bodies. That style differs from the block-bodied layout used elsewhere. Reformat them so the file reads consistently and is easier to maintain and step through, with behaviour unchanged.

Right now `LogMode` is declared inline with its single member `ErrorLog = 1`. The two convenience overloads, `WriteLine(string, Exception, LogMode)` and `WriteLine(Exception, LogMode)`, are expression-bodied members that cast the mode to `int` and forward to the integer-based overloads. This works, but it stands out against block-bodied methods. The other changed files probably get similar treatment, and expression bodies may be something the project's tooling or language level is meant to avoid. That last point needs checking rather than assuming.

I'll expand the enum over several lines and turn each overload into a braced method body. Each body keeps exactly the same forwarding call and cast, so overload resolution and the logged output stay the same. This is layout only: there is no new logic and no rename. No new test is needed beyond the existing logging tests, which should still pass. At most, a check that both overloads still reach the `int` variants.